Adding moderators to a room described as new fails or goes astray when another caller has already stored a room with the same name. The moderators should be applied to the room that actually exists in storage, so the addition persists and shows up on later reads.

In this concurrent-creation path, the code reads back the room that another caller stored first, as createdConcurrentlyRoom, and throws RoomNotFoundException if it is missing. It then calls FindAndUpdate with room.Id, which is the Id of the in-memory room. That room was never stored, so its Id probably matches no document. The re-read only confirms that some room with this name exists, and the patch goes nowhere. The fix is to pass createdConcurrentlyRoom.Id to FindAndUpdate and correct the comment to match. I could instead copy the stored Id onto the in-memory room, but that mutates the caller's object for no benefit. resultUpdateDefinition stays as it is.

A test should create a room, then call AppendModerators with a fresh Room.CreateNew that has the same domain and name. It should check that the returned room has exactly the new moderator. It should also check that a later EnsureRoom read shows that moderator, which proves the stored document was the one updated.